Several test classes each keep their own private helper for running setup statements through the program's client and asserting that each one succeeds. They repeat the same lines and differ slightly in the credentials they pass. One shared way to do this is wanted, so that test setup reads alike and is kept in one place.

In this class, ScreenExitTests has a private Shared Exec that takes a ParamArray of statements. It creates a DBService with m_URL and calls fbUPDAquery on m_Constring with empty user and password, asserting each result with the statement as the message. FigureTests has the same helper under the name Sql. LoyaltyTests writes the loop inline. SettingsAndLayoutTests takes a single statement and passes "QUERY_USER" and "QUERY_PASSWORD" as credentials, and I still need to check whether any of its statements depend on that. I am putting one public Exec in the Screens module, with the same signature as this class's helper, so the private copy here can go.

Because the shared version has the same name and ParamArray shape, the call sites in this file should bind to it without edits. That holds only if Screens is reachable unqualified here, which the other files' bare use of Exec suggests. If any test still passes statements for another catalog, such as m_InvConstring, it keeps its own loop. The existing tests already cover this: every setup statement must still be asserted done.